In the outdoor path-creation code, the squared distance between two points in the flat coordinate table is written out by hand in two places: neighbour-graph building and path-cost search. I want one shared calculation so both always agree and are easier to read, with no change in behaviour.

Today the loop that builds each point's neighbour list and the loop that relaxes path costs both compute dx and dz from `tabelle`. Each point i stores x at index i*2 and z at i*2+1. Both then square and sum dx and dz. The neighbour loop compares that sum against `radius*radius`. The cost loop takes `Mathf.Sqrt` of it and scales by the random detour factor. The duplicated index arithmetic is the kind of place where a typo in one copy would silently desynchronise the graph from the costs.

I'll call a static helper, `AbstandQuadrat(tabelle, a, b)`, from both sites, keeping the argument order (j, i) and (v, u). Since the value is squared, order doesn't change the result. If the helper doesn't exist yet in the class, I need to write it. It should return the squared distance rather than the root, so the radius test avoids a sqrt. The `d > 0f` check for coincident points must keep working unchanged. A test should check that neighbour lists and path costs match the old results for a fixed table and fixed random seed.